In the store screen dismiss senders, the local that holds the dismiss reason is named `buttonSnakeCaseName`, which is misleading. It is the converted reason for closing the screen, not a button name. Renaming it makes the analytics code easier to read and keeps both methods consistent. Behavior must not change.

Both `SendInHouseStoreScreenDismiss` and `SendStoreScreenDismiss` take a `SendStoreScreenDismissEnum`. Each converts it with `ConvertSendStoreScreenDismissEnumToStringValue` and passes the string to `_sender.SendEvent`, one with `EventType.StoreSplashClose` and the other with `EventType.StoreClose`. The intermediate variable is called `buttonSnakeCaseName`. That wrongly suggests the value is a button label and claims a casing format the method name itself does not promise. The value is really the dismiss reason, so `dismissValue` says what it is without making claims about its format.

This is a rename of a local only. The conversion call, the event types and the argument order stay the same, and the events sent should be identical. No other file refers to these locals. I could have inlined the conversion call into `SendEvent`, but a named local keeps the intent readable and leaves a spot for debugging. Existing tests of the sent event payloads should pass unchanged, and no new test is needed.